In the closed-order sender's database size check, the value returned through the out parameter of CheckDBSizeState is called fileState. It actually describes the database's state: its size, its maximum size and its limit percentage. The name is misleading to anyone reading the warning and over-limit handling. It should be renamed so it says what it holds. Logging, popups and the return value must stay exactly as they are.

CheckDbSize calls _dbSizeHandler.CheckDBSizeState and receives an out variable named fileState. It reads SizeInMB, MaxSizeInMB and LimitInPercent from it. In the Warning case it logs and shows an OK popup built from Language.DBSizeWarningMessage, then breaks. In the OverLimit case it logs, shows an error popup built from Language.DBSizeOverLimitMessage, and returns false. The word "file" suggests a file-system object, but everything around it talks about the DB, including the enum DbSizeState, the log text "DB size" and the language keys. I'm renaming the variable to dbState so it matches.

I'm doing this as a local rename only. Renaming the handler method or the state type would spread into other code, and I'd want to check how they are used before doing that. Every use of the variable inside the switch has to change together, the interpolated log strings included. Otherwise the method won't compile. Nothing about the behaviour changes: the formats "F1", the popup title and the return false for OverLimit all stay as they are. The same tidy-up is probably worth doing nearby, for example ct becoming _cts in the queue controller and newOrder becoming trackedOrder in the DAL. Since this is a pure rename, a successful build is the main check. An existing test of the warning and over-limit paths, if there is one, should still pass unchanged.